The main window code is hard to read. Service types such as the 3MF watermark, geometric watermark and integrity services, the slicer integrity service and the hardware fingerprint helper are written with their full namespace every time. The keyboard handler spells out System.Windows.Input on every key and modifier. A few spots also store a value in a temporary variable only to use it once. I want this noise gone so the code reads cleanly and stays consistent with the rest of the client, such as the API client and the watermark service. Runtime behaviour must not change at all.

Today MainWindow writes GarraVel.Client.Services in front of almost every service it creates. That includes HardwareFingerprint.CreateHash in the two places that open the PersonalLicenseRequestWindow, and the ThreeMfGeometricWatermarkService, ThreeMfWatermarkService, ThreeMfIntegrityService and TelsarexSlicerIntegrityService constructions in the preparation, slicing and confirmation paths. MainWindow_PreviewKeyDown fully qualifies KeyEventArgs, Key.D, Keyboard.Modifiers and ModifierKeys. None of this changes what the code does. It only makes the lines long and harder to scan, and the same types are written two ways across the file.

The fix is to use the short type names everywhere and rely on using directives. Before I remove the prefixes, I have to confirm that the file already imports GarraVel.Client.Services and System.Windows.Input. If either is missing, I add it at the top. It would be tempting to keep full names only where a clash might happen. But a directive plus short names is the normal style in this codebase, and other files in the client already follow it. LicenseApiClient is getting the same treatment for HttpStatusCode, so it also needs System.Net in scope.

The main risk is name ambiguity. KeyEventArgs exists in System.Windows.Forms too. If the project references WinForms and that namespace is imported in this file, the short names fail to compile or bind to the wrong type. So I need to check the project's global and file-level usings. If there is a conflict, an alias is cleaner than bringing back the full namespace. The service names are specific enough that a clash is unlikely, but the compiler will tell me. The handler's condition must stay exactly as it is: return early unless the key is D with both Control and Shift held.

Two small simplifications come along with this. In CatalogDataGrid_SelectionChanged, SelectedItem is put in a local and then cast with as on the next line. I fold that into one cast to LicenseCatalogItem. The null check and the clearing of _selectedCatalogItem after it stay untouched. The sibling files get the same kind of inlining. GetFileName in LicenseApiClient returns its null-coalescing expression directly, without naming it first. The grid loop in ThreeMfGeometricWatermarkService tests IsMarkedCell inside the if instead of through a bool. In every case the expression and its order of evaluation stay the same, so nothing happens in a different order.

I will not touch the constructor arguments, the AppendLog callbacks, the AddWatermark, ValidateWatermark and UpdateLicenseData calls, or the order in which the services are created and used. This is purely about naming and layout. Mixing in other changes would make the cleanup harder to review and could hide a real change in behaviour.

There are no new code paths to test. The build is the main check: it must compile without ambiguity errors or warnings in MainWindow, LicenseApiClient and ThreeMfGeometricWatermarkService. Beyond that, the existing tests should pass as they do now. A quick manual run should confirm three things. Selecting and deselecting a catalog row still updates or clears the selection. The Ctrl+Shift+D shortcut still reacts only to that exact combination. Preparing and then slicing a 3MF file still produces and validates both watermarks as before. If there are tests around the geometric watermark payload grid, they should show identical output.